The barcode camera control leaks memory while it runs. Every displayed frame and every frame handed to the QR reader is left for the garbage collector, so memory climbs steadily during a scan. The control also stays attached to the shared camera after it is closed, and stopping it throws when no camera is present. It should release frames promptly, detach on dispose, and stop cleanly without a device.

Right now `ShowFrame` assigns a new bitmap to `pctCamera.Image` and drops the old one without disposing it. `LerQRCode` decodes from the frame and then leaves it undisposed. Bitmaps hold unmanaged GDI memory, so at camera frame rates this piles up quickly. In `ShowFrame` I'll keep a reference to the previous image, assign the new frame first so the picture box never points at a disposed bitmap, and only then dispose the old one. In `LerQRCode`, the frame can be disposed right after `reader.decode`. The result doesn't depend on the bitmap afterwards, and disposing before the null-result early return covers both paths. I'm assuming each call gets its own clone from `Camera_NewFrame` and not a shared instance. That is probably true, but I still need to check it, otherwise the reader could dispose the bitmap the picture box is showing.

`NewFrame` is subscribed on the shared `CameraDevices.Camera`, so a disposed control would keep receiving frames and stay reachable. I'll unsubscribe in a `Disposed` handler, registered only inside the same camera-exists branch as the subscription. The stop path dereferences `Camera` without a null check, so I'll guard it. The comment should then say only Start fails. Tests should cover opening and closing the control repeatedly without memory growth, no further handler calls after dispose, and stopping with no device.